The 内部邮件 tests cover sending a mail but nothing that happens to a mail once it arrives. Picking a received mail in 收件箱 and using 答复, 转发 or 删除 goes untested, so a break in the reply or forward prefill, or in deleting, would go unnoticed. Add coverage for a mail admin sends to itself. 答复 should fill the receiver with the sender and send "Re：" plus the subject. 转发 should leave the receiver empty, refuse to send until one is given, then send "Fw：" plus the subject. 删除 should set the mail's 删除标记 in the database.

The communion tests already send mail through WriteEmail.aspx. They fill txtReceiver, txtSubject and txtContent, press btnSend on f_toolbar, and check for the "邮件发送成功" script plus rows in 协同办公_内部邮件. Nothing drives the inbox. The inbox is a frameset: a "main" frame holds the DataGridPro1 grid and a "bar" frame holds the toolbar. Choosing a row posts DataGridPro1_iMouseClickedRowIndex back to main. The response then emits a script that points the bar at a Toolbar.aspx?action=... URL, and pressing a button there makes main navigate to the action page.

I'll add one fact, since each action needs the same setup. Admin sends a mail to itself with a subject given a random suffix, so the grid lookup and the SQL counts only match this run. I read back 邮件编号 for the final delete check. A local Pick helper does the selection. It finds the row index with Jobs.RowIndex on the "主题" column, submits the grid form, and pulls the Toolbar.aspx URL out of main's scripts with a regex. It asserts the URL was found and reports the scripts if not, so a failure points at the cause. It then posts to that URL in the bar frame's context, presses the named button, expects a 200, and resubmits main.

I post the bar URL directly rather than following the frame navigation, because the harness has no JavaScript and the script is only text. A small helper, b, posts a page's form fields to a URL relative to that page. It also lets me trigger Inbox.aspx?action=Delete, which the delete button only sets up through a script. Each Pick reassigns main. After a reply the grid has more rows, and the row indices move with them.

For 答复 I check that main's scripts point at WriteEmail.aspx?action=Reply, and that the reply form's txtReceiver is "admin". I send it and expect exactly one row with subject "Re：" plus the original subject and 收信人 'admin'. Admin is both sender and receiver, so the reply lands in admin's inbox again. Pick must still find the original row by exact subject text. That depends on RowIndex matching the whole cell, which I need to check.

For 转发 the receiver should be empty. Sending right away must raise the alert "您没有填写邮件收件人", and I check that through Alerts. I then set the receiver to guest49, which probably exists in the fixture's data (worth confirming), send, and expect one row with "Fw：" plus the subject to guest49. Pinning the refusal keeps a forward from quietly going to the original sender.

Last, 删除 should lead to Inbox.aspx?action=Delete. After posting it I expect 删除标记 to be 1 for the saved 邮件编号. That fixes the behaviour as a soft delete, not a row removal. Nothing else needs to change. Jobs.OpenEntry, Form, Toolbar, HasScript and fx.Scalar are probably enough, so no new helpers outside the test.